Right now, when a WMI query for memory devices fails, the error is only written to standard error and the caller gets an empty array. That result looks exactly like a machine with no memory devices. A failure should reach the caller so it is not mistaken for "no devices".

Today the catch block in GetData writes the exception to Console.Error and then returns an empty MemoryDevice array. Every kind of error lands there, whether it is a connection problem or an unboxing cast in PopulateMembers that does not match the boxed WMI type. So a caller cannot tell a broken query from an empty result. I'm keeping the log line and rethrowing with a bare throw, which keeps the original stack trace. I'm not returning null, because callers that check for null would probably still treat it as an empty result.

The same pattern is being applied across the other WMI wrappers, so this file should match them. The comment in PopulateMembers that says a failed cast empties the whole result needs to say it is logged and rethrown instead. Callers that depended on getting an empty array may now see exceptions, and they still need a look. A test should check two things: a failing query or a bad cast throws to the caller, and a successful query with zero matches still returns an empty array.